The standard-function module factories give the same local variable different names. Here and in some other modules it is parserCommon, in others myScriptStdFnBase or a per-module name like stdFuncMsM_FMH9. Readers comparing modules trip over this. The base object should have one consistent, descriptive name everywhere, with no change in behaviour.

In PsCCSStdFnModuleP_WRITEDATA_EEP.Construct, the local that holds the result of PsCCSStdFnModuleBase.Construct(psccsContinueBlock) is called parserCommon. That name suggests a general parser helper, but the object is the standard-function base that gets passed into the derived module's constructor. The sibling P_ modules use the same misleading name. The E_ modules use myScriptStdFnBase, and the M_ modules embed the module name in the variable. That makes the otherwise identical factories look different for no reason.

I am settling on stdFuncBase, because it names what the object is. It is a pure local rename, so the try/catch, the retModule handling and the objParm parameter stay exactly as they are. I am renaming the base local in the other module factories at the same time. In the E_ modules I also rename their return variable myScriptStdFn_1 to retModule, which these P_ modules already use. No test needs to change, though the project must still compile.